The handler that fills in the output fields from the WSDL path keeps the derived name in a local called strTemp. That name says nothing about what the value is. The value is the WSDL path with its directory, extension and query removed, and it is then used to suggest the assembly name, the AXL name and the interop namespace. Anyone reading or changing this method has to trace every step to work out what the variable holds. I want the variable named for what it means. The method's behaviour must stay exactly as it is, including the odd cases.

The method starts from txtWSDLPath.Text when it is not empty. If the text contains "/", it keeps only what follows the last "/". Otherwise it does the same for a backslash. It then cuts at the last "." and after that at the last "?". The result is used to suggest txtAssemblyName with ".dll" appended, txtAXLName with ".axl" appended, and txtInteropnamespace with dashes replaced by underscores. Each suggestion is made only if that field is empty. All of this passes through one variable, strTemp, whose name hides the fact that it is the base name shared by every suggestion.

I am renaming it strBaseName. I keep the "str" prefix that the code already uses, and the new name says what the value is once stripping is done. I considered pulling the stripping out into a helper or reworking the logic, but this task is about readability, and a pure rename lets anyone check that behaviour is unchanged. The quirks stay as they are and are not mine to fix here. Backslashes are ignored when a "/" is present. A trailing separator leaves an empty name, giving ".dll" and ".axl". Because the extension is cut before the query, a URL such as "service.asmx?wsdl" loses everything from the last dot. The existing comments about the separator and about never overwriting user input stay as they are.

The variable is local, so nothing outside the method refers to it. I have to replace every use inside the method so no stray strTemp remains and the compiler accepts it. A test should pin down the suggested values for a plain filename, a forward-slash path, a backslash path, a path ending in a separator, and a URL with a query. It should also check that fields the user has already filled are never changed. Those results must be identical before and after the rename.